When a save runs without the close flag (`bancerrar`) set, the voucher and automatic-cheque processing still runs. That side effect relabels voucher rows with number prefixes that stack on repeated calls, and it sends cheques for online authorization too early. Voucher and cheque handling should happen only on the closing pass.

Right now the voucher block runs whenever tienebonos() returns true, and the cheque block runs whenever tieneschequesaut() returns true. Both helpers have side effects. The existing comments say tienebonos prefixes voucher NOMBREFP values with "1. ", "2. " and so on, and that calling it more than once stacks those prefixes. They also say tieneschequesaut logs manually authorized cheques and narrows dtCheque down to the 'Automática' rows. If this path runs on a non-closing pass and then again on the close, the labels get double-prefixed, the manual cheques get logged twice, and ConvenioWebs authorization probably goes out before the user has finished.

I'll put bancerrar ahead of each helper in the condition. Short-circuit evaluation then keeps the side effects from ever running unless we are closing. The other option, reworking the helpers so they are idempotent, is a larger change.

I still need to check whether anything outside these two blocks relies on dtCheque being narrowed on non-closing passes.

A test should cover two things. First, a non-closing pass followed by a close should leave each NOMBREFP with exactly one prefix. Second, with bancerrar false, no cheque authorization should be attempted.